When a room bill is settled with a discount, the discount is recorded, but every stored amount still uses the full, undiscounted bill. This affects the reports, the payment-mode totals, the bills total, the room-wise total and the credit customer's balance. A 10% discount on a 520 bill should leave 468 as the amount paid and owed, while the original 520 stays on record as the bill amount. Today the takings and credit balances are overstated by the discount.

Form43 already works out the amount to pay in label4: the bill total (frs) less the discount percent. It then hands the mode, the discount percent, the discount amount and the customer to Form37. Form37 rounds label7 and writes that single value into the reports' amt and billamount, the modes row, the bills amount and total, and the fixed-amount UPI QR string. The CREDIT path in Form43 also books Math.Round(frs) on creditcu. So a discount never reduces anything. The current tests lock this in: they expect amt, modes and bills total of 520 and a room-wise figure of 540. The credit case expects a balance of 420, but only because it settles with no discount.

I will not recompute the discount inside Form37 from label57. Form43 has already produced the figure the user sees, and working it out a second time risks a different rounding. Form43 will pass label4 to Form37 as label58. Form37 will use label58 for amt, the bills total and the QR amount. billamount and the bills amount keep the rounded label7, so the original bill stays on record. The credit booking will also use label4, so the balance that Form37's edit later takes off matches what was booked. The room-wise total is probably built from the paid amount plus services. That part still needs a look so it ends up as 468 + 20.

The tests should pin the split between the two values. Reports rows need amt 468 with billamount 520, along with disc 10 and disamount 52. Modes and the bills total should be 468, and room-wise 488. The credit test should settle with a 10% discount and expect a balance of 378, then go through the edit. I will note in a comment that the receipt's Bill Total is the reports' amt, since the test can only count the PDFs produced.